The BuildMaster stored-procedure wrappers, including the one that fetches a change-script provider by id, run through the shared Privobex data factory instead of BuildMaster's own. They also no longer build against the reshaped table row types. Every wrapper should use BuildMaster's factory and compile again.

Today DatabaseChangeScripts_GetDatabaseProvider derives from WrappedStoredProcedure<Privobex.Data.StandardDataFactory>, so it takes its connection and behaviour from the generic factory rather than the BuildMaster one. I'll switch the type argument to Privobex.BuildMaster.Data.StandardDataFactory. It also imports Privobex.BuildMaster.Data.Tables as a namespace. Tables is now probably a static class holding the row types, and a plain using directive cannot name a type. I could fully qualify every row type in the method bodies, but that touches far more code. A using static on Tables brings the nested types into scope and leaves the bodies unchanged.

The same two edits have to go into every sibling wrapper. One left on the old factory would quietly use the shared one. I still need to check that no name nested under Tables clashes with anything from Privobex.Data or Privobex.Serialization. A test should check that the project builds and that each wrapper uses the BuildMaster factory.